GetHashCode on this point type can return a stale value. Once a hash has been computed, assigning the public X or Y fields directly does not change it. Two points with equal coordinates can then hash differently, which breaks dictionaries and hash sets. The hash should always reflect the current coordinates, however they were set.

Right now GetHashCode caches its result in a nullable Int32 field, hashCode. Only the explicit IPointL.X and IPointL.Y setters reset it to null. X and Y are public fields, so code that writes them directly never clears the cache. The next GetHashCode returns the hash of the old coordinates, and a point can disagree with an equal point that was built fresh. Copies of the struct also carry the cache with them. Patching every write path is not possible, because field writes cannot be intercepted. Turning X and Y into properties would change the public surface and probably the DataMember serialization.

The computation is a few integer operations, so caching gains nothing. I'll drop the field and compute the value each time with the same formula, so existing hash values stay identical. The IPointL setters then just assign. I should also check whether OnDeserialized or other members reference hashCode. A test should hash a point, assign X directly, and expect the new hash. It should confirm that equal points hash equal however they were built, and keep the documented values: (1,0) gives 1 and (0,1) gives 8192.